The media integration plugin's main settings dialog still depends on the old Digispot namespace and environment, which no longer match the platform we build against. The dialog should open and reach the system database through Solrovan, consistent with the rest of the plugin.

Right now MainSettingsEditorDialogViewModel builds its ModelRepository from a connection string obtained through Digispot.DigispotEnvironment.MdbEngineImpl with Digispot.Sys.DB_STR_TYPE.SYS. It also imports CommonUtils.CommonDialogs.Themes and WpfUtils.Dialogs, which this file probably no longer needs. The plugin is moving to Solrovan, so the fix is to point the same call at Solrovan.SolrovanEnvironment.MdbEngineImpl and Solrovan.Sys.DB_STR_TYPE.SYS. I will swap the using directive and drop the stale imports rather than keep any Digispot alias, because a mixed state would keep an unwanted dependency alive.

The grid view model repository goes through the same lookup and gets the same change. Elsewhere the migration also renames the API availability enum and its values, along with ModelStateEnum members such as Modifed to Modified and Synced to Unchanged. I still need to check that the remaining files build. A test should confirm that the dialog constructs ApiUsersViewModel against the SYS connection string from the Solrovan environment.